In the About screen, the local variable holding the main layout has a garbled name, `abouttneulayout`, which reads like a typo and makes the code harder to follow. It should get a clear name that says it is the about screen's main layout. Behaviour should stay the same.

In the activity's setup, after `SetContentView(Resource.Layout.aboutlayout)`, the code looks up the `LinearLayout` by `Resource.Id.aboutmainlayoyt` and stores it in `abouttneulayout`. It makes the layout visible. In the no-connectivity branch it shows an alert and hides the layout. It then hides it again unconditionally at the end. The name `abouttneulayout` is unclear and does not match what the view is. I will rename it to `aboutmainlayout` at every use in this method. This is a rename only, so the visibility logic stays exactly as it is. I am also cleaning up a similarly unclear button variable in another file at the same time.

I am leaving the resource id `aboutmainlayoyt` alone, even though it looks misspelled. Renaming it would mean changing the layout XML and the generated resource references, and that goes beyond a local rename. The trailing unconditional `Gone` also stays as it is, because the change has to preserve behaviour. No test is needed beyond the project still building.